The custom-field search view no longer builds against the current shared library. It calls a member on the localized string table whose name is unclear and says nothing about what it does. It reaches the control locator through an accessor that does not pair with how the locator is now stored, and it imports namespaces it does not use. I want the view to compile again with readable names and a tidy import list. Rendered markup, module visibility, validation groups and the settings warnings for administrators must stay exactly as they are today.

Today this view builds all of its markup fragments and query keys through `StringTable.LocalizedStringTable.YUr9LDyg9A(n)` with a numeric index. That covers the placeholder text for an empty radio list, the wrapper pieces around labels and items, the article-id query key, the module-title resource key, the `ExtraQuery` fragments and the validation group prefix. The member's name is unclear and tells a reader nothing. The radio-list builder registers its label against `rblElements` through `GetControlLocator().AddUpdate(...)`. The using block still pulls in `Common.DataStructure`, `Search.DataStructure`, `Library.Controllers` and `Library.Data`.

The breakage comes from how the locator is now kept. The advanced-search setup in the other partial stores it with `WriteSettings(new ControlLocator(phCustomFields))`. The radio-list code therefore has to read it back through the matching `GetCurrentSettings()` accessor and not through `GetControlLocator()`. The string lookup gets a plain name, `GetString`, so every call site says what it does. The unused imports come out. `DataAccess.LogException` is probably reachable through `Library.Core`, since the new `CustomFieldsDB` uses `DataAccess` with only that import, but I still need to confirm this once the build runs.

I'm keeping every numeric index exactly as it is and only renaming the call. I could replace the indexes with literal strings or named resource keys, but that would change which text each site produces and force me to re-check every fragment. The whole point is that output stays byte-for-byte the same, so the index stays the contract. The concatenation order also stays put, for example `GetString(2416) + _(GetString(2466)) + GetString(2512)` for the settings warning. I'm not restructuring any of the visibility or page-number parsing logic here either.

The paths I have to keep intact are these. The empty-field case still adds one disabled item with an empty value. Each list item is still wrapped with indexes 152 and 168 and floated left. The label is still added and disposed right after, and it stays in the `Controls` collection. `DetailsOnly` still hides the module unless a numeric article id is present, and `HideOnDetails` hides it only when one is present. The administrator and superuser checks around `_IsModuleValid` are untouched. The three validation-group assignments still append `ModuleId` to the same prefix, and the required-text validator is still switched off when its query key is present.

Several other places need the same treatment. The sibling partial that builds checkbox lists refers to `allCustomFields`, and that becomes `allCFs` to match the field the advanced-search setup now fills from `CustomFieldsDB.GetCustomFields(currentPageNumber)`. Any other call to the old string-table member anywhere in the project must be renamed too, or the build fails. That partial's stale imports of `Library.DB`, `DB` and `DotNetNuke.Services.Exceptions` go as well. After that I'll search for `GetControlLocator` to make sure no caller is left.

A test should render the radio-list field for a field with no elements and for one with elements. It should check the placeholder item, the disabled state, the item wrapping and float style, and that the locator receives the label id paired with `rblElements.ID`. Further tests should pin down module visibility for both visibility settings with and without a numeric article id, the `ExtraQuery` value for each articles/events/limit-by-days combination, and that the validation group on the text box, button and validator is identical and includes `ModuleId`.